When a financial settlement is reversed, the check that decides whether its generated advance transfer is already reconciled only looks at operation 3. For Pagar settlements the transfer is recorded under a different operation, so a reconciled transfer can be missed and removed anyway. The check should look at the same transfer record that would later be deleted.

IsTransferenciaAdiantamentoGeradaConciliada queries TBL_FINANCEIRO_CONTA_CORRENTE_TRANSFERENCIAS by CD_TRANSFERENCIA. It treats the transfer as reconciled if DT_CONCILIACAO_ORIGEM or DT_CONCILIACAO_DESTINO is set, but it always hardcodes CD_OPERACAO = 3. The existing comment says RemoverTranferenciaAdiantamentoGerada deletes with 3 for Receber and 2 otherwise, so the two disagree. For anything other than Receber, the guard inspects a row that is probably not the one being deleted. It would then answer "not reconciled" and let the delete go ahead.

I want the check to mirror the delete exactly. So I select the operation from _acertoFinanceiro.TipoOperacao: 3 when it is TipoOperacaoAcertoFinanceiro.Receber, 2 otherwise. Dropping the operation filter entirely is an option, but it could match an unrelated row sharing the transfer code, so I'd rather keep both paths aligned. The value is an int chosen inside the code, so interpolating it is no worse than the existing interpolation of codigoTranferencia. I also reword the summary and inline comment. A test should cover a Pagar settlement whose operation-2 transfer has a reconciliation date and expect it to be reported as reconciled. A Receber case should still be matched on operation 3.